Double-clicking the game or configs folder box, or clicking a slot label or the files list, does not reliably open the right place in Explorer. Paths with spaces get split, and stored folders end in a backslash. Every one of these should open exactly the folder or file shown.

Today the GameDir and ConfigDir double-click handlers pass the textbox text to explorer.exe unquoted. The same holds for the slot labels and for the files.txt prompt elsewhere in Form1. A path like "C:\Program Files\..." is then split at the space. The folder dialogs store folders with a trailing backslash, so quoting alone is not enough. Under the usual argument rules, a backslash before the closing quote escapes it. So I wrap the path in quotes and TrimEnd the backslash first. That is simpler than escaping the backslash by doubling it, and Explorer takes the folder fine without it.

The slot and files.txt paths are built as ConfigsPath plus a name, so they never end in a backslash and only need quoting. In the tests, the Ending switch that stored "/" goes away. StoreFolders always stores a trailing backslash, the way the dialogs do. The test should assert that Explorer gets Game and Configs with no ending, and that the slot paths like Configs & "/Slot8" still come through as before.